The abstract scale base type in LineDevice is named `Ww`. The name says nothing about what the type is. It shows up in DeviceManager's scale map, in the meal proxy, in the concrete scales and in the tests. The type should get a clear, descriptive name so the code reads on its own.

Today DeviceManager holds `mScales` as a dictionary from ComData Id to `Ww`, and it exposes that map through the `Scales` property. `Ww` is the abstract class that derives from `WeighingScale` and adds `No` and the `Gather` reporting. FloatScale and RegisterScale inherit from it, and so do the scales the tests build, Xk2 and Ind2. What the name `Ww` stands for is unclear. A reader has to open the class to learn that it is the scale type the manager owns. I'll rename it `ScaleDevice`, which says what it is and sits well beside `Inverter`, `Tank` and `Board`. I prefer a rename to adding an alias or a wrapper, because a second name for the same thing would only spread the confusion.

Since this is a pure rename, nothing changes in behaviour. The dictionary keys and their rebuild on the device thread stay as they are. Every reference has to move together, or the build breaks. That covers the field and property here, the two `LineDevice.Ww` locals in the meal proxy where `Gather` is attached and detached, the base class of each concrete scale, the cast in the tests, and the class file itself. I still need to check for any other subclasses. The existing gather test should keep passing unchanged apart from the type name.